When a bullet's step passes through several colliders, where it stops depends on the order the physics query returns hits. That order is not by distance, so a bullet can stop on a far surface instead of the nearest one. Bullets should stop at the nearest surface that blocks them.

In its update, Bullet casts a ray along the step with Physics.RaycastAll over the Level, Player, Ragdoll and Trash layers, then loops over every hit. The loop sets hitted and overwrites hittedPoint as it goes. After the loop, Stop(hittedPoint) runs with whatever point was written last. RaycastAll gives no distance order, so with several blocking hits in one step the stop point is effectively arbitrary. Damage and hit effects also run for surfaces beyond the real impact.

I'll sort the hits by distance and break out of the loop once hitted is set. The stop point is then the nearest stopping hit, and nothing behind it is processed. Sorting alone isn't enough, because hittedPoint would still end up as the farthest stopper. Hits that don't stop the bullet stay before the break, so their effects still run when they are nearer. The comment about stop order needs rewording to match. Rocket loops over RaycastAll results the same way, so it gets the same distance ordering. Its loop body still needs a look to check whether it needs an early exit too.

A test should place two stopping colliders inside one step and check that the bullet stops at the nearer one. It should also check that a non-stopping hit in front is still processed before that stop.